When the device keeps returning an out-of-range right-crop value (zero or above 223), the crop read never finishes. It keeps reading the same register with no end. The read should give up after a few attempts and leave the right crop unchanged, so the tool does not hang.

Right now the right crop value is worked out as 1279 minus (data[0] + 1024). When the result is 0 or above 223, the code steps both cnt and i back by one. That makes the same register get read again, and the read counts as the third one again. Nothing limits this. A device that keeps sending bad bytes holds the loop on that register forever. I want a limit here, not a redesign of the loop. I'll add a retries counter, declared next to temps so it starts at zero for each read. I'll only step cnt and i back while ++retries is still below 3. That means the register is read three times at most. After the third bad value, the loop carries on, and cropRightNum.Value is never set, so the old crop stays.

One edge case is a good value after one or two bad ones. That value should still be applied as normal. A test would feed a run of out-of-range replies and check two things: the read ends after three tries, and cropRightNum is unchanged. A second test would give one bad reply followed by a good one and check that the good one is applied. The other crop fields probably need a look to see whether they retry the same way.